In the info window, enchant items are not recognised reliably. The type check used to route an item to the enchant path does not match the one used elsewhere, such as the inventory. The test for an "empty" enchant slot also reads an owner field that does not express ownership. Slots should bind and clear consistently.

Right now SetItem sends an item to SetEnchantItem only when ItemManager.IsElem reports its type as an element. Other places decide the same question another way. The inventory now uses IsItemEnchantType, and so does the packet handler that creates new enchant items. If the info window keeps its own predicate, it can disagree with them about which items are enchant items. When that happens, the cast to EnchantResultItem either never happens or happens for the wrong type. I'll switch to IsItemEnchantType so every caller shares one definition, and I won't add a fifth helper.

Inside SetEnchantItem, a non-null item is treated as empty when OwnerType is 0. The real signal is whether the item has a parent object, so I'll test m_ParentAIO == 0 and update the summary to say "no owner". Both the null case and the unowned case should still end with bEmpty true and objitem null. A test should confirm that an unowned enchant item clears the slot and that an owned one binds to it.